The purchase handlers in the `GameManager` partial class store the new cash balance in a member named `mynumber`. The name says nothing about what it holds, so readers have to trace each handler to learn that it is the score left after a price is paid. The same name appears in the reputation and operations purchase handlers, and in at least one handler that charges a mission reward amount. We want a descriptive name used consistently everywhere, with purchase behaviour, saved cash and label formatting exactly as they are today.

Each purchase handler in this file follows the same pattern. It checks that `BigInteger.Parse` of the "gamescore" pref is at least the parsed price (here "reputationPrice8"), calls `commonCashMission()`, subtracts the price, and writes the result to `mynumber`. It then saves `mynumber.ToString()` back to "gamescore" and picks `CalculationBelow` or `Calculations` for `gameScoreLabel` based on whether the saved string is at most 6 characters long. `mynumber` is assigned without a declaration, so it is a member of `GameManager`. That is why every partial file has to move to the new name at the same time, or the build breaks.

The only problem is readability. The value is always the balance after a deduction, so `scoreAfterPayment` says what it is. I considered turning it into a local variable in each handler, since the value is written and then used right away. But it is a class member, and something else may read it. Making it local could quietly change that, so I am keeping it a member and only changing the name. The declaration has to be renamed too, and I still need to search the whole project for any remaining reads or writes of `mynumber`, including in files I am not editing today.

Behaviour should not change at all. The `>=` guard still keeps the result non-negative. For example, 1500 in cash and a price of 1000 leave 500. The length check against 6 still sends 999999 to `CalculationBelow` and 1000000 to `Calculations`. `commonCashMission()` still runs before the deduction, so it sees the balance from before the purchase.

A test should buy a reputation item with enough cash and check that "gamescore" drops by exactly the price. It should check that a balance exactly equal to the price ends at "0" and that an insufficient balance is left untouched. It should also check that the label formatter switches between a 6-digit and a 7-digit result. The project should also compile with no remaining references to `mynumber`.